On the time-study screen, pressing the device's back button while a study is running leaves the study timing and its autosave going in the background. The saved detail row keeps growing after the operator has left. Leaving with back should stop the running study and its autosave, the same as stopping it, so the recorded time reflects only what was actually timed.

A study opened with Open("201") and started with StartStopButton keeps its timer and the periodic autosave alive after the hardware back button takes the operator to TimeStudyList. Probably nothing hooks the back navigation on the study page, so the autosave timer keeps firing and keeps writing a growing elapsed time into the same detail row. I intend to stop the study whenever the page is left by back, not only when StartStopButton is tapped. Making the autosave skip a page that is no longer showing would be weaker, because the clock would still be running and some later save could write the inflated time.

The test should make autosave fire every second. It starts the study, waits 1500 ms, presses back, then waits 4000 ms. It checks that the last screen is TimeStudyList, that study 201 gets exactly one new detail row, and that its Seconds is under 3. If saving had continued, the row would be close to 5.5 seconds.